Three native-interop paths in this class leak or misbehave. Connecting a network share leaves the marshaled strings in the unmanaged buffer unreleased. The Windows credential prompt never releases the packed credential buffer the dialog returns, so the credential bytes also stay in memory. Adding a static ARP entry breaks in a 64-bit process, leaks its buffer if anything throws, and writes past its 24-byte block when given an IPv6 address. I want all three to release their unmanaged memory reliably. The ARP routine should work in 64-bit processes and reject non-IPv4 input with a clear argument error.

The share-connection routine allocates `buffer`, fills a `_USE_INFO_2`, and copies it out with `Marshal.StructureToPtr`. The `finally` block then releases `buffer` only with `Marshal.FreeHGlobal(buffer)`. The string fields `ui2_username` and `ui2_domainname` are assigned from managed strings, so marshaling probably allocates native copies that the struct points to. `FreeHGlobal` releases the block but not those copies. `Marshal.DestroyStructure` with the struct type is the call that frees them. I can't call it unconditionally, though. If anything throws after the allocation but before `StructureToPtr` finishes, the block holds uninitialized memory, and `DestroyStructure` would try to free garbage pointers. So I'll set a local flag right after `StructureToPtr` succeeds and destroy only when it is set. `ui2_password` is an `IntPtr` that starts as `IntPtr.Zero` and is presumably handled separately in the same `finally`, so that handling should stay as it is.

In the credential prompt, `CredUnPackAuthenticationBufferW` reads from `outCredBuffer`, and then the code moves on. The buffer comes from the prompt API and must be released with `CoTaskMemFree`, which this path never does. The simplest place to release it is immediately after the unpack call and before branching on its result, so the success and failure paths both free it. That means storing the unpack result in a local instead of testing the call inline. Before freeing, I'll overwrite the buffer with zeros for `outCredSize` bytes, so the packed credentials don't sit in released memory. A small helper keeps this tidy. It returns early on a null pointer, copies a zeroed byte array over the buffer, then calls `Marshal.FreeCoTaskMem`. The size is a `uint`, so it needs a cast to `int` for `Marshal.Copy`, which is fine at the sizes this API returns.

The ARP routine computes every nonzero offset as `(IntPtr)(pArpEntry.ToInt32() + n)`. In a 64-bit process, `ToInt32` on a pointer above the 32-bit range throws an overflow exception, so the routine can fail depending on where the allocator happens to place the block. Switching every offset to `ToInt64()` fixes that on both bitnesses. `IntPtr.Add` would also work. I'd rather keep the existing style and change only the conversion, so the edit stays easy to compare against the layout comment.

The routine also frees `pArpEntry` only on the straight-line path. An exception from any of the writes leaks the block, so the writes and the `CreateIpNetEntry` call go inside a `try`, and the `FreeHGlobal` moves to its `finally`, together with the existing comment about freeing right after the call.

The IPv4 assumption is the other gap. The comment fixes the address at offset 16 inside a 24-byte block. An IPv6 address gives 16 bytes from `GetAddressBytes`, which would write well past the end. I'll check `ip.AddressFamily` against `InterNetwork` right after parsing and throw `ArgumentException` naming `ipAddress` before anything is allocated, so there is nothing to clean up. Callers that currently pass IPv6 get an exception where they used to get corrupted memory. That is the intended change, but callers should be checked in case any relied on the old behavior.

For tests, the ARP routine should throw `ArgumentException` for an IPv6 literal such as `::1` without calling into the native API. When run as a 64-bit process, it should no longer throw an overflow exception while building the entry. Leak behavior in the other two paths is hard to assert directly. A stress loop over the share connection that watches process private bytes would catch the missing `DestroyStructure`. For the prompt, the test should confirm that both the unpack-success and unpack-failure paths reach the free.